The network-utilization code has casts that do nothing. The NIC interface type and operational status are cast to the types they already have, and the WMI row is cast to ManagementObject just to read its Speed property. One comment also calls the enum "local" when it is not. This noise hides what the code really does. Tidy it up and keep the behaviour exactly the same.

When it fills a NetworkUtilization entry, the code checks that nic.NetworkInterfaceType is a defined value of the NetworkInterfaceType enum. It then casts that value to NetworkInterfaceType, which it already is. OperationalStatus gets the same cast. The comment says "local" NetworkInterfaceType enum, which suggests some separate copy of the enum. The cast only makes sense in that case, and util.Type is probably just the framework's System.Net.NetworkInformation type. I'll confirm that in the NetworkUtilization class before I drop the casts. In the speed lookup, the loop casts each ManagementBaseObject to ManagementObject only to use the indexer. ManagementBaseObject already has that indexer, so the cast adds nothing and could throw if an item were ever a different subtype.

I'll remove all three casts and drop "local" from the comment. I'll keep the Enum.IsDefined check and the Unknown fallback, because they still do real work for platform values the enum does not define. None of this changes behaviour, so I don't need a new test. The project should still build cleanly, and the existing tests for interface type, status and speed mapping should still pass.